The field-dispatch methods in the GalteRen message classes wrap their switch expressions in redundant parentheses. Examples are `switch ((fieldId % 10))` and sometimes a triple-parenthesised form. This clutters the code and is inconsistent across files. The switch expressions should be written cleanly as `fieldId % 10` everywhere, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each branch on `((fieldId % 10))`. The switch keyword already supplies one pair of parentheses, so the inner pair adds nothing. Other classes in the namespace repeat the same pattern, and a few use three layers. The result is purely cosmetic, but it is noise in code that people read to find which case a field id falls under.

I'm only stripping the redundant parentheses around the switch expression, across every method and file that uses the pattern. The comparisons such as `if ((fieldId == 5024663))` also carry extra parentheses. I'm leaving those alone here to keep the edit narrow, and they may deserve a separate pass. Semantics are identical: the same remainder is computed, and negative ids still yield negative remainders. Some files still need a look for any other spelling of the pattern. No new test is needed beyond existing ones confirming that each known id still resolves through every method.